Horizontal members are sometimes wrongly flagged as floating even when one of their back member fragments overlaps the panel. Also, runs of three or more points at the same X/Y are not fully collapsed, which leaves stray duplicates. Both should be handled correctly so the floating-horizontal check is reliable.

The duplicate-point cleanup compares each point with the one after it and removes the next one when X and Y are approximately the same. It then moves on without comparing the current point against the point that shifted into the next slot. With three or more stacked duplicates, at least one extra survives. The loop appears to run forward, so stepping the index back after a removal makes the current point get checked again. This is simpler than switching to a while loop or building a new list. A test should give three or more consecutive points with the same X/Y and expect exactly one to remain.

The floating check adds a horizontal to floatHorizontals whenever the panel region does not intersect backMemberInfluence. That value is either the original influence or the first piece of a difference result. Regions held in horizontal.BackMemberFragments are never consulted, so a horizontal supported only through a fragment is reported as floating. I will keep the existing test and also require that no fragment region intersects the panel, using the same RegionsIntersect helper. If there are no fragments, the old behaviour is unchanged. A test should cover a horizontal whose fragment, but not its main influence, overlaps the panel, and expect it not to be reported as floating.